The style class no longer compiles against the current logger and namespace layout. Both places that refuse to apply a style with no associated resource log with an IFWLogPriority member that no longer exists. Two using directives also point at namespaces the project no longer builds against. The file should compile again. The missing-resource case should still be logged at the most severe priority available and should still return early, so the build isn't blocked.

Today, when AssociatedResource is null, two methods in the style class call IFWLoggerHelper.WriteErrorEntry with a message saying the style can't be applied. They pass IFWLogPriority.Error and then return. The IFWLogPriority enum in SellaNex.ServicesLocator.Interfaces.Logger appears to have been reworked. Other files moving along with this one swap Error, ERROR and eMedium for High and Medium, so the priority names are probably now just plain severity levels.

I'm choosing High because the other error paths in the deserializer are mapped from Error to High, and the resource DefaultValue warning is mapped from ERROR to High. Matching that keeps log severity consistent across the model. I'm not adding a new enum member just to keep the old name, because the other files have already moved to the new scheme. The message text, the null check and the early return all stay the same, so behaviour only changes in the priority attached to the log entry.

The using directives for SellaNex.Presentation.Common.Utilities.Undoredo and SellaNex.Presentation.Model.Template (singular) point at namespaces that probably no longer exist. I'm dropping them. I still need to check that nothing else in this file relies on types from them, which the compiler will confirm. A test should check that applying a style with a null AssociatedResource writes exactly one error entry at High priority containing the style's Name, and returns without applying anything.